The home screen's view model does not build cleanly alongside the reworked views, and it carries a tracking service address typed straight into the call that reports a track result. Please make the file compile again and have the tracking result go to the one shared, configured tracking endpoint instead of its own hardcoded string. That way the endpoint can be changed in one place. The home menu entries, including the greyed-out "new mission" tile on the free plan, must look and behave as before.

The view model builds its home menu in a switch over action keys. The "mission" section declares a local called `item`. C# switch sections share a single scope, so probably another section now declares a variable of the same name and the compiler rejects the duplicate. Giving the mission entry its own name, `item4`, is the smallest fix and leaves each case's logic alone. Wrapping the section in braces would also work, but it would look unlike the neighbouring cases. `Device` also seems to have become ambiguous, probably because something the file imports now exposes a type of that name. An alias that pins `Device` to `Xamarin.Forms.Device` settles this for the whole file, so no call site needs a fully qualified name.

Separately, the track-result call passes a literal tracking URL. I'll switch it to `ApiAddresses.TrackingApi`. I still need to check that this constant holds the same address, or the correct one for each environment. Nothing else in the try block changes: the request still carries the active tracking id, and the call still sends the user's device id. A test should confirm that `SendTrackResult` receives the shared tracking address. It should also confirm that on the free price plan the mission tile still gets the grey gradient and the disabled border colours, and that on other plans it keeps its normal colours.